After a wandering enemy is disabled and re-enabled, a single collision makes it turn more than once, because its collision handling appears to pile up with each re-enable. It should turn exactly once per hit, however often it is toggled.

LocamotionWander subscribes to two collision streams: an earlier hit stream and StaticWall.invisHit, which is filtered to tag "Enemy". Both call OnCollision when the instance ID matches. The subscriptions are tied to the GameObject's lifetime through DisposeWith, so they survive OnDisable. If the setup code runs again on enable, which is probably the case since re-enabling resets the heading, each toggle adds another pair of handlers. One hit then runs OnCollision several times and spins the wanderer past the direction it should take.

I will collect both subscriptions in a CompositeDisposable field and call hits.Clear() in OnDisable, before changing the state to Stopped. Clear disposes the current subscriptions but leaves the composite usable for the next enable. Calling Dispose on it would likely make later additions dispose at once. The test tags the bat "Enemy" and toggles it, then checks that it heads south. It then places a trigger StaticWall below the bat and checks that the first change of heading is a single turn, to west.